The "My cases" page cannot be opened or used properly. It has no setup when it is created, so the filter panel's company and staff pickers stay empty and choosing a company shows none of its systems. Tapping a case card does not open its detail, and there is no way to see a case's full description. The menu button does nothing, and a page opened from a notification cannot keep its detail open. Users should be able to filter their cases, open a case and read its description, and reach the menu from this page.

The page already has the list logic: CargarDatos reloads the case list from the CadenaJson filter and shows the list panel, and there are probably EscribirDetalle and CrearFiltro routines that open a detail and build the filter. What is missing is the state those routines rely on and the handlers the XAML probably wires up. There is no constructor, no fields for the filter string, the last case number or the origin, and no handlers for a tapped card, the description view, the company picker or the menu button. The page cannot be built or shown in this state.

I start with the constructor. It calls InitializeComponent and hides the navigation bar. It parks PanFiltro at -App.ScreenHeight so the search button can slide it down later. It hooks the company picker's SelectedIndexChanged, then clears and fills the filters. Filling goes through App.MaestrosManager.DatosGenerales, which now belongs to the ClsMaestrosManager that App builds. I only use the reply when it is not null and its first element is true. In that case I deserialize the second element as RootDatosGenerales and load Empresas and Personal into the two pickers by name and key. I keep the deserialized object in a field because the systems depend on the chosen company.

For systems, I clear PanSistema and add one image button per system whose Cod_Cliente matches the selected company key. I put two to a row in horizontal StackLayouts, the layout CrearFiltro expects to read back. I use the full RestSharp.SimpleJson name for deserializing. That does not depend on how other files import it, and one of them now uses an alias.

Several edge cases follow from the order things happen. LlenarFiltros is async void and is started from the constructor, so the company picker can fire before the data arrives. After Limpiar the selected key can also be null. So the systems handler returns early when the data, its Sistemas list or the selected key is missing. Empresas and Personal are each checked for null on their own. The image names come from Cod_Software lowercased, plus "_a" for the selected state. A system with no software code would still fail there, and that probably needs a look against the data.

The lifecycle needs care for notifications. When the page opens straight to a case, the first OnAppearing must not replace that detail with the list. A VDetalle flag set by whoever asks for the detail makes OnAppearing skip CargarDatos. PanOrigen at 100 marks a notification origin, so going back from the detail closes the page, and UltimoCaso keeps the case number to reload after an upload. Those are public because the opener sets them. A ClickMenu event just forwards the menu tap to the hosting page, which is now a MainPage instead of a NavigationPage around FrmPrincipal. A tapped card calls EscribirDetalle with its number. The description handler copies the number and text into the overlay labels and makes PanVerDescripcion visible.

A test should check that choosing a company shows only its systems, two per row, and that a failed or null DatosGenerales reply leaves the pickers empty without throwing. It should check that OnAppearing loads the list only while VDetalle is false, and that a tapped card opens the matching detail.